The Product pages use throwaway local names like obj, obj1, temp3 and ec for the report helper, the query-string scrambler and caught exceptions. That makes the code hard to read and the pages hard to compare. Rename these to say what they hold, with no change in behaviour.

In the HoPdf page's Page_Load, a DummyBill is held in obj and fills the report through Loadbill. An Encryption.QueryString is held in obj1 and unscrambles Request.QueryString["query"] into MyBillParam. Neither name says what the object is. The sibling pages do the same with obj, obj1, temp1 to temp4, a, name, ec, exc and ex1. This is only naming. I'll rename obj to bill and obj1 to queryString here. Across the other pages the scrambler becomes queryString, built strings become pairs and query, and every caught exception becomes ex. I'm keeping MyBillParam and the query keys ("rer", "rto", "name") as they are. The keys are part of the contract between pages, and renaming MyBillParam would touch many more lines for little gain.

The risk is a rename that misses a use or clashes with a name already in scope. Naming the result query next to Request.QueryString["query"] reads fine, because one is a local and the other is a string key. Nothing else has to change. There's nothing new to test beyond a build and a quick run through the pages. Quote to Process to HoPdf should still carry the reference and the customer name, and a failed add should still show ex.Message in lbl.